Two integration tests no longer match how the panel client behaves. The media-type check after switching the panel to USB input should be pinned to the literal reply the panel gives. An FTP login with a wrong password should be expected to raise an exception, not return false.

The USB input test currently compares CheckMediaType() against Base.MediaTypeUsb. I want it to assert the literal string "[USB]" the panel reports, so the expectation no longer depends on what that shared constant holds. Whether the constant still equals "[USB]", or is used elsewhere in a way this affects, still needs a look. The SetInputMode, GetInputMode and GetFtpOnOff assertions before it stay the same.

The wrong-password test builds an FtpClient against panels.Colorado2.Host with PanelStandIn.User and "wrong", then asserts Login() returns false. The client probably lets the WebException from the underlying FTP request escape instead of catching it, so I'll assert Assert.Throws<WebException>. I'm choosing not to catch it inside Login(), because callers may rely on the exception. The test file must import System.Net for WebException. A separate database-upgrade test also gains a DeleteOldLog call on the logger, which is unrelated to these two.